The pre-sale entity has no way to record what kind of operation a pre-sale is. That information is now needed alongside the existing fields such as the observation and delivery data. The entity should carry an optional operation type that can be read, set and change-tracked like its other text fields.

This is an Entity Framework entity class in the Ralritor namespace. Its scalar properties follow one pattern: a private backing field, and a public property marked with EdmScalarPropertyAttribute and DataMemberAttribute. Each setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. The pre-sale currently has properties such as obse_prevenda and dado_entrega but nothing for an operation type. I'll add tipo_operacao as a nullable string in exactly that pattern, between obse_prevenda and dado_entrega, with IsNullable=true and EntityKeyProperty=false, so the change tracker and serialization treat it like its neighbours.

Because this class is generated from the model, the property also has to exist in the EDMX conceptual and storage sections, and the table needs a matching nullable column. Otherwise materialization or SaveChanges will probably fail. Existing rows will hold null, so any code that reads the field must tolerate a missing value. A test should pin down that setting tipo_operacao raises the changing and changed notifications, that it accepts null, and that it round-trips through save and load.